In the serializer code that builds the table mapping XML tag names to derived domain classes, the local variable for the base class is named `baseClassYs`. The name is unclear and puzzles readers. It should get a plain, descriptive name so the lookup code reads cleanly and the same way everywhere this pattern is repeated.

The code looks up the DomainClassInfo for AbstractGeometryShape.DomainClassId through domainDataDirectory.GetDomainClass and stores it in a local called `baseClassYs`. It then reads AllDescendants from it to fill the derivedClasses dictionary, keyed with StringComparer.CurrentCulture. The "Ys" suffix carries no meaning that I can tell, so I am renaming the local to `baseClass`. That matches the comment about mapping each derived element and says exactly what the value is.

This is a pure rename of a method-local variable. Behaviour stays the same: the same lookup, the same AllDescendants read, the same null check. No other code refers to a local, so the only edits are its declaration and its single use. The same odd name appears in the serializer for StateContainsFlowElements, and I am fixing it there too for consistency. No new test is needed. It is enough that the project compiles and the existing serialization round-trips still pass.